When a test in HD35APSDeviceTests finishes, the program's form stays alive and its loop keeps running even though the access point has been stopped. The next test of the class then starts against a program that has been busy in the meantime. The program should sit idle between tests and resume when the next test begins.

Dispose clicks Strip_Connet to disconnect if the program is still connected, clears fg_CFR21_part11, disposes the dialogs and stops the access point with ap.Ferma. It never stops the form, so Timer1 and probably Timer3 keep firing. They run against a stopped access point and leave state that leaks into the next test. The setup only handles the case where the form is created (it waits for fg_user_on and sets Timer1.Interval to 10). When f already exists, it just reuses it.

I will stop Timer1 and Timer3 in Dispose right after the disconnect click, so the disconnect still runs, and guard this with f IsNot Nothing. In the setup branch that reuses an existing form, I will start both timers again. Stop does not reset Interval, so the shortened 10 ms interval should carry over. A test should show that a second test in the class connects cleanly after the first.